Several callers of the SQL contracts (the engine, the PowerShell cmdlets and the console) name settings keys and backup types by names the contract does not have, so they do not build against it. They use SqlSettingConstants.ALWAYSONNODE and SqlSettingConstants.IMPORTVSSSNAPSHOTSONLYWHENNEEDED, and their own names for each backup type, such as BackupType.SQLBACKUPMETHOD_FULL. A copy-clone backup type is also missing. Every one of those names should resolve to the one contract type it means, so that a backup requested through any front end reaches the engine as the right type keyword. The key text and existing values must stay the same.

Today SqlSettingConstants exposes the AlwaysOn node key as ALWAYSONNODENAME and the snapshot-import key as IMPORTVSSSNAPSHOTONLYWHENNEED. The callers spell them ALWAYSONNODE and IMPORTVSSSNAPSHOTSONLYWHENNEEDED. The string values, "ALWAYSONNode" and "IMPORTVSSSNAPSHOTSONLYWhenneeded", are what actually get read and written, so I rename only the identifiers and leave the text alone. The doc comment warns that the second key must match OPTJITSNAPSHOTS. Because the text does not change, that pairing holds. Any remaining references to the old identifiers still need to be found and updated.

The BackupType enum has only the canonical members, ending at SetBackup. The engine uses bkptyp* names. The cmdlets use SQLBACKUPMETHOD_* names. The console uses words like FULL, Copy, FileGroup, and its own task names ProtectDatabaseFilegroup, ArchiveLogsOnly and ProxiedPreProcessing, which its comment says are how it routes the group, file and set types through the group/file/set call. I could write a translation table per front end. But the callers reference these names directly as enum members, so aliases that point at the existing members are the smallest fix that lets them compile and still means one value per type. SQLBACKUPMETHOD_LNPG is an odd spelling whose meaning is unclear to me, but the log path uses it, so I map it to LogBackup. I also need a real copy-clone type, with bkptypCopyClone as its alias.

Ordering matters. I append CopyCloneBackup after SetBackup so that every existing member keeps its ordinal, and I put every alias after it as an explicit assignment, so nothing shifts the numbering. One edge case is that a value with several names has no reliable ToString result. Any code that formats a BackupType by name and compares the string probably needs a look. Parsing by name just gets more accepted spellings.

A test should pin down the observable effect. Build a SqlContext with each cmdlet alias and check the first parameter the engine's BackupSqlComponentGetParameters returns: Full, CopyFull, DiffFull, Log, Group=*, File=* and Set. Asserting that the original members keep their integer values would catch any accidental reordering.